The binning window size control behaves badly on machines with a non-English number format. The value displays with a comma decimal separator, and picking a preset such as a fractional seconds value either fails to apply or gets the wrong number. The combo box also stays editable when binning is by trace, where the window size doesn't apply. The size should round-trip the same on every locale and be editable only in arbitrary mode.

At present the form shows `BinningWindowSize_ms / 1000.0` with a plain `ToString()`, so the current culture decides the separator. In `comboBoxBinningWindowSize_SelectionChangeCommitted` it reads `comboBoxBinningWindowSize.Text` with a culture-sensitive `double.TryParse`. The preset items are probably written with a dot. On a comma locale, "0.5" then fails to parse or is read as a different number. There is a second problem: during SelectionChangeCommitted, `Text` may still hold the previous value rather than the newly chosen item. I'll parse `SelectedItem` instead, converted with `Convert.ToString`, which gives an empty string for null. The parse will use InvariantCulture with `NumberStyles.Float`, and display will be formatted with InvariantCulture too, so both directions agree. If the item is null or unparsable, the handler already returns early.

In the enabling routine, the combo box is currently set to enabled unconditionally. It should follow `radioButtonArbitrary.Checked`, to match what the radio handlers probably already do. A test should run under a comma culture such as de-DE, select a fractional preset, and check that `BinningWindowSize_ms` is set correctly and that the displayed text uses a dot.